When the results screen shows the player model after a victory, or after a special-mode level, the face swap passes a bare 10 as the face state. The magic number hides its meaning and breaks silently if face-state values change. Readers should see which face is meant.

In ScenceUIControl, both the victory branch and the SpecialMode == 1 branch call ReplacementSkin._ReplacementSkin.ReplacementFace on the "MeshAnimController/mesh" child of Player_Model. They pass 3 and then the literal 10. That 10 is the victory face state. RolesAtrribute already has an eFaceState enum with EFS_Victory, so I will cast (int)RolesAtrribute.eFaceState.EFS_Victory at both call sites rather than keep the number or add a local constant. A local constant would duplicate the enum and could drift from it. The same cleanup is going on elsewhere: unlock-type checks now use EUNLOCK_TYPE, and the ad timers use NoneTime.

Before relying on it, I still need to confirm that EFS_Victory really equals 10. Otherwise the face players see would change. The 3 argument stays a literal here because its meaning is unclear to me, and I won't guess an enum for it. A check should pin down that the mesh gets the same victory face as before in both branches.